The wait dialog's job contract is awkward today. Callers are advised to start their own thread and return quickly, and the dialog keeps re-checking a finished/pending flag. The job should instead do its work directly, while the dialog still stays responsive and closes on completion. Callers should be able to see whether the job succeeded or failed afterwards.

Today WaitDialogMethod is documented as a kick-off call. The WaitDialog consumer invokes it when shown, the job is expected to spin up its own thread and return immediately, and the dialog keeps calling it until it reports true for finished and false for pending. That makes every caller manage threading, and the boolean only means "done yet?", so there is no way to report failure. I'm moving the background execution into WaitDialogViewModel. It runs the delegate once on a background worker, closes the dialog when the delegate returns, and stores the return value in a Result property, with true meaning succeeded and false meaning failed.

I'm keeping the delegate signature unchanged, so existing call sites still compile. But their meaning changes: any job that still returns false to say "pending" would now be read as a failure. Every implementation probably needs a look, so it does its work synchronously and stops spawning its own thread. A test should check that the dialog closes after the delegate returns, that Result matches the returned value for both true and false, and that the delegate is invoked exactly once off the UI thread.